When I quit FairyRace and start it again on the same world folder, the campaign journal is gone. Notes written with "fef note" in one session should still show up with "fef journal" in the next, because restarting on that folder is meant to continue the same world, not begin a fresh one. Please make the journal survive a restart and cover it with a test.

Today the journal is probably held only in memory inside the running game. The existing test drives `m_game.Type` in a single process and checks that "fef journal 1" returns what "fef announce" wrote. That never exercises a restart, so nothing catches the journal being lost between runs. The fix is probably to keep the journal under the world folder that `Start.Host` receives as its argument, write to it when a note is added, and load it again on startup. That part lives in other files and still needs a look, including how the folder is created when it does not exist yet.

For the test, an in-process second `m_game` could quietly share static state and hide the bug. So I run the real host twice with "dotnet" on `typeof(Start.Host).Assembly.Location`, passing a fresh temp folder named with a Guid. I feed one line on stdin, close stdin so the host exits, read stdout, and wait up to 120000 ms for exit. I cut the output at the echoed "> " plus the line, so text from the first run cannot pass the check. Then I delete the folder and assert that the second run's "fef journal 1" contains ": The well runs red". The old Linq and Regex imports are no longer needed, and Diagnostics and IO take their place.